The FrmKur test only checks that the form's icon has the same size as the Setup resource icon. Any icon of that size would pass. The test should confirm that the form really shows the Setup icon, so a wrong or default icon gets caught.

Right now the assertion compares Kur.Properties.Resources.Setup.Size with Form.Icon.Size. That only proves the two icons have matching dimensions. If the form fell back to some other icon of the same size, the test would still pass. Icon doesn't compare by content, and asserting equality on the two objects would only compare references, which probably differ. So I want to compare what the icons actually contain.

The simplest way is to serialize each icon with Icon.Save into a MemoryStream and compare the byte arrays. A small static helper, Baytlar, placed next to the existing Denetim helper, keeps the assertion readable. This assumes Save gives stable output for the same icon. That should hold whether the form keeps the resource's icon instance or gets a copy built from the same data. The rest of the test, the CheckedListBox and Btn_Kur checks, doesn't change.